Throughout the mapping application layer, code that reaches the project manager, user options, event channel or workspace managers wraps every access in redundant casts, for example casting DomainApplicationModel to IProjectApplicationModel, or a tooltips manager to IModelingElementManager, before calling members. This makes the code noisy and hard to read, and it hides which types really provide these members. The goal is to call these members directly through the typed properties, with the same behaviour as today.

Today, in the tooltips customization model, building the editor form model casts treeNodeModel.TooltipsWorkspaceManager to IModelingElementManager just to call Element. The tree editor model getter casts DomainApplicationModel to IProjectApplicationModel to get ProjectManager. The domain-types property does the same cast before reaching CurrentProject. The same pattern repeats in the sibling models: ProjectManager.CurrentProject, UserOptions, a DomainElementEventChannel cast on ModelingElementEventChannel, and IModelingElementManager casts on the shared and predefined workspace managers. Removing these casts only compiles cleanly once the declared types actually expose the members, so I am probably relying on DomainApplicationModel's type and the workspace tooltips manager interfaces already carrying ProjectManager, UserOptions, Element and Exists. If not, those interfaces need the members surfaced, and the rest of the build will tell me.

I am deleting only the redundant upcasts. I keep the downcasts that change the result type: IDomainProject, ProjectBase, DomainProjectBase and IWorkspaceTooltipsElement still pick out concrete or domain-specific members. A redundant upcast could never have thrown InvalidCastException, so removing it takes no path away. Null handling does not change: CurrentProject is still dereferenced where it was before, and the existing null check stays. No test should change behaviour. Running the existing editor and tooltip-workspace tests, plus a full build, is enough to confirm that lookups against the project, shared and predefined managers still resolve the same elements.